A logged-in user can't see the other computers on their own account or open a remote session to one of them from inside the app. They need a list of their devices showing which are online, and a way to connect to a chosen one, with a password prompt when the host requires it.

The namespace holds the cloud broker logic, and CloudBrokerService exposes NowMs. What's missing is a way to carry two things back to the UI: the device list for the account, and the result of an outgoing connection attempt. I'm adding two plain data classes at the end of the file. CloudDeviceItem holds the desk and normalised ids, the name, OS, GPU, the last-seen time in milliseconds, and the LAN, WAN and edge URLs. OutgoingConnectResult says whether the attempt succeeded and gives an error text, a flag saying a password is needed, the host name, the desk id, the ticket, and the fastest reachable base URL. I'm using small DTOs instead of raw JSON or tuples because FetchMyAccountDevices and RequestRemoteSession both return them, and the UI can bind to them directly.

IsOnline compares NowMs minus LastSeenMs against 75000. That has to match the offline cutoff RequestRemoteSession uses, so the list and the connect attempt never disagree about a device. Devices with no last-seen value (zero) will show as offline. Tests should check the exact 75 s boundary, and check that a result asking for a password comes back without a ticket. I still need to write the fetch and request methods in CloudBrokerService and the UI that uses them.